Editing an existing data source does not change its stored database type. If a user opens a data source, picks a different type in the dialog and saves, the new server, path and credential fields are kept, but the type still shows the old value. The record then describes one kind of database with another kind's settings. After saving an edit, the stored type should match the type chosen in the dialog. Also, saving an Oracle connection with missing parameters should stop and tell the user to fill them in, rather than carrying on with an incomplete or absent model.

The save handler switches on the selected data source type. Each case has an add path and an edit path. The edit path checks the name with IsNameExist and then writes the dialog values into the `_datasource` object the caller passed in: Datasourcename, Remarks, the server, port, name or path fields, Isdefault, and Regusterationdate. It then raises UpdateEditSource and leaves the database write to the listener. The comment in the first edit branch says it outright: Dbtype is not reassigned, so the stored type stays as it was.

That is the cause of the mismatch. The connection fields follow the new selection, but Dbtype does not. A data source switched from, say, MySql to PostgreSql keeps "MySql" as its type while holding PostgreSql server settings. Whatever later reads Dbtype to decide how to connect will probably pick the wrong provider.

The fix is to set `_datasource.Dbtype` to the branch's own type string in each edit path, right after Remarks, and to correct the comment so it no longer says the type is kept. I could instead assign the switch key to Dbtype once, before the switch. That is shorter, but it would also run for the add paths and for any case that returns early, such as a failed name check or a cast that fails. Per-branch literals keep each edit path self-contained and only change the object on the path that actually saves. The strings are PostgreSqlSde, OracleSde, SqlServerSde, MDB, GDB, SpatiaLite, PostGIS, SqlServer, Access, MySql, SQLite, PostgreSql, FTP and SharedFolders. Each one has to match the case label and whatever the add path stores, letter for letter, including casing such as "SQLite" against "SpatiaLite". I need to check these against the case labels and the add branches before I rely on them, because a typo would silently break the lookup elsewhere.

The Oracle case needs different handling. Right now it casts `obj as OracleModel` and goes straight into the add or edit logic, with no null check and no check for empty fields. I will return early if the cast gives null. I will show "请输入完整的参数信息！" and return if DbServer, DbPort, DbSid, DbUser or DbPwd is empty. The other branches probably already have a guard like this, and the Oracle case should behave the same way. I also need to check whether the Oracle edit path already assigns Dbtype. If it does not, it should get the same treatment as the rest.

Edge cases to consider. When the name check fails, the branch returns before any assignment, so a rejected edit leaves Dbtype unchanged, and that is correct. Editing without changing the type writes back the same string, which does no harm. The listener that handles UpdateEditSource must persist Dbtype along with the other fields. If it writes only selected columns, the fix will not take effect, so that handler needs a look.

For tests, I want to edit a data source of one type, save it as another type, and confirm that `_datasource.Dbtype` equals the new type's string when UpdateEditSource is raised. I should do this for at least one server-based type and one file-based type. For Oracle, each empty required field should show the message and neither raise an event nor save. A null or wrong-typed object should return without error. A duplicate name should still leave the original Dbtype untouched.